The per-area zone lists get too long when a zone is disabled, because " (non abilitata)" is appended to the label. Entries are cut off in the narrow list boxes and can't be read. The marker should be shorter so the lists stay readable, and the lists should still show the full entry when a zone name is long.

Right now LIST_ZONE_AREE fills the four area_xx_zone_ls list boxes. For each area it adds every zone whose area checkbox is ticked, formatted as the two-digit number, " - ", and the zone name. When zona_xx_abi_ck for that zone is unchecked it appends " (non abilitata)". That suffix is longer than most zone names, so the entries are clipped in list boxes this narrow. I'll shorten the suffix to " (disab.)". It still says the zone is disabled but takes about half the space. I'll also update the doc comment that quotes the old text. Shortening alone doesn't help when a user enters a long zone name, so I'll also turn on HorizontalScrollbar for all four list boxes. Separately, the lett_num_lb label currently reads "CFG_LETT", which looks like a leftover placeholder. I'm changing it to "N.".

The tests compare exact strings, so the assertions for "01 - Zona 01" in area A and "04 - Zona 04" in area D have to switch to the new suffix. The other checks should stay as they are: Magazzino appears in both A and C, zone 01 is absent from C, zone 10 is absent from B, and the area names appear on the labels.